The small button next to a code field does nothing when it is clicked, so users have to remember or look up codes elsewhere before typing them. Clicking it should open a list of every code of that field's kind, with each code's name, in code order. Picking one, by double-clicking it or by selecting it and pressing OK, should put that code into the linked code field. Closing the list without a choice should leave the field as it was.

The button class carries GroupId, LinkObject and ParentCode, and it has a code kind of its own (CodeKbn), but nothing acts on a click. The linked text box also has its own CodeKbn, and I think many buttons will leave theirs empty and rely on the field. So I use the button's kind when it is set and fall back to LinkObject.CodeKbn when it is empty. The list needs data, so CodeUtil needs a getList(codeKbn) that returns code and code_nm from mcode for that kind, ordered by code.

I want the dialog to be a small form built in code rather than a designer form: a ListBox filled with "code  name", and an OK button docked at the bottom that is both its DialogResult and the AcceptButton. Double-clicking a row also sets OK. I keep the fetched rows in the same order as the list items, so SelectedCode can read the code by SelectedIndex and return null when nothing is selected. OnClick writes LinkObject.Value only if the result is OK and a code was picked. That covers pressing OK with no row selected, and closing or cancelling the dialog. The dialog is owned by FindForm() and centred on it. Errors go to the owning form's parseError, which assumes the button sits on a BaseForm. That probably holds for these screens, but it still needs a look.

A test can drive the dialog through the Db.dialogs helper with a handle action. It should pin down these points. Selecting a row and pressing OK sets the linked field to that row's code. Double-click does the same. Closing without a choice leaves the field unchanged. An empty CodeKbn on the button falls back to the field's kind. The rows come out in code order with their names.